The encoder tool names the fields it reads from the controller's version-info and system-parameter replies after an older layout, so the display shows the wrong meanings. In the version reply, bytes 5–6 are the motor type, the packed string is the hardware version, and bytes 9–10 are the software version. In the parameter reply, the fields are the node address, current and voltage limits, RS485 and CAN baud indices, the position output limit, the velocity filter and the power percentage. Operators need the readouts labelled correctly so they can tell which values they are checking or adjusting.

The version-info branch reads bytes 5 and 6 into a 16-bit value it calls tmp_hardware_ver. It builds a dotted string from byte 7, using the top three bits as the major number and the low five bits as the minor, so 0x43 gives "2.3-". It appends a letter chosen by byte 8's top three bits, then the two low bits of byte 8, and calls that string tmp_software_ver. Bytes 9 and 10 become tmp_max_current. All of these go, by position, into a string array handed to MyShowMotroVerInfo. The parameter branch does the same thing with a UInt16 array and a float array handed to MyShowSysPara. There the names describe direction, setting mode, zero and phase selection, angle ki and a line-stop flag.

The byte layout is right. The names describe an earlier product. The firmware now puts the motor type in bytes 5–6, the hardware version string in byte 7 and the packed part of byte 8, and the software version in bytes 9–10. In the parameter reply, byte 5 is the node address, bytes 6 and 7 are the current and voltage limits, and byte 8's low and high nibbles are the RS485 and CAN baud indices. The float at byte 13 is the position-loop output limit, not an integral gain. Bytes 29 and 30 are the velocity filter and the power percentage. Anyone reading this code, or the display labels built on it, is misled.

I will rename rather than reorder. Each array keeps its slot order, and every slot keeps its byte offsets, conversions and masks. The receiving display handlers index purely by position, so no slot moves and the parsing stays byte-for-byte the same. The change to what a value means then lives only in names and comments. Reshuffling the arrays to match some new preferred order would force a matching reshuffle on the consumer side and invite off-by-one mismatches. I will also correct the comments about byte 8's two nibbles and about the floats. One comment currently says there are four gains, but one of the four is an output limit.

Some details stay as they are. The version string's letter switch still appends nothing for values 4 to 7. The three ADC fields still go into the string array in reverse of their declaration order, which the existing comment already notes. The length check in the parameter branch, that the data length is at least 26, is untouched. Bytes 25 to 28 remain unread.

The handlers behind MyShowMotroVerInfo and MyShowSysPara probably label their text boxes with the old meanings. Those labels, and any write path that builds a parameter frame from the same fields, need a look so the user sees "motor type", "CAN baud" and so on. The write path especially matters because the second float is a limit and not a gain. Any range checks there may assume a gain.

A test should feed a fabricated version frame and a fabricated parameter frame through the parser and check each array slot. For the version frame, bytes 5–6 should land in slot 0 as the motor type, byte 7 = 0x43 should produce a slot-1 string starting "2.3-", and bytes 9–10 should land in slot 2. For the parameter frame, byte 8 = 0x21 should give RS485 index 1 in slot 3 and CAN index 2 in slot 4. The float at offset 13 should appear second in the float array, and bytes 29 and 30 should fill the last two UInt16 slots.